Store tabs appear for any user who holds the general "charge" permission, even when that user isn't permitted the specific store page. Each store page should show only when the game config enables it by name and the user's own permissions name that page too, matching what PermitItem checks.

Right now MarketMgr.isAllow returns false when there is no config or no user. Otherwise it asks gameConfig.isAllow(tabName) and then checks the user against a fixed ChargePermit constant, "charge". So the user-side check never looks at which page is being asked for. A user with the charge permit gets every config-enabled tab, including ones their permissions don't list. PermitItem checks the page name on both sides, so the store and the permit items disagree.

The fix is to pass tabName to user.isAllow as well and drop the constant, which leaves the early false return unchanged. ChatMgr and ChatButton probably still ask for "charge" directly, so I'll leave them alone. I'll check that no other code in this file uses ChargePermit. Tests should cover three cases: a page enabled in config but missing from the user's permissions stays hidden, a page present in both shows, and a missing config or user yields false.